The code that posts and caches event reports is hard to follow. It copies the current event report into extra local variables and casts it to its base type before use, so a reader may think several objects are involved when there is only one. The same sort of unclear naming appears elsewhere in the project: abbreviated or misspelled locals and a "context type" that really means the HTTP content type. I want these paths to read plainly, with one clearly named variable per object. The posted, cached and serialized data must stay exactly as it is today.

Both the post path and the cache-only path start the same way. They fetch the current report with GetCurrentEventReportData and assign it to a second local, willPostReportData or willCacheData. They call UpdateSpecialProperties on that second local, check SpecialProperties, and return early if it is empty. The post path checks Count < 1. The cache path checks for null or Count == 0. They then cast the data to ReportDataBase as shipData, set CommonProperty on it, serialize it with JsonConvert into a new .message file under GetCacheFolder, and, in the post path, hand it to PostCommit inside the Worker.InsertWorkItem lambda.

The cast to a base class suggests the report is a reference type. If so, every one of these names points at the same object, and the aliases do nothing except hide that fact. I will use eventReportData throughout and drop the cast. Two things decide whether that is harmless. First, JsonConvert.SerializeObject on an object serializes its runtime type, so the JSON should not change. Second, PostCommit should still bind to the same overload when it receives the derived static type. I still need to look at its signature and any overloads. I also need to check that the report type does not declare its own CommonProperty that hides the base one with new. If it did, removing the cast would set a different member.

The lambda will now capture eventReportData instead of the alias. Neither variable is ever reassigned, so the work item still sees the same instance. I will keep the two different empty checks exactly as they are, and keep ClearCurrentEventReportData where it is in the cache path. Changing either of those is outside this cleanup.

The related renames elsewhere follow the same aim: specialRed to specialRecord, TotalMemory to totalMemory, er to trigger with its redundant TriggerBase casts removed, chara, cntPath, cntRoot and cmp to clearer names, and ContextType to ContentType in HttpCollectionRequest. I will update every caller of the renamed property and constructor parameter. A test should pin down three things for a report with special properties: the written cache file's JSON, including CommonProperty, is unchanged; PostCommit receives that same object; and an empty special-property set still returns without writing anything.